Two tests check more than their purpose needs. The write-and-append test also writes a second file that nothing reads or checks. The ImgCut out-of-range test repeats the bounds case for the vertical axis. I want both tests trimmed to the behaviour they are meant to cover.

In the file test, `service.WriteTxt(file, "one")` and `WriteTxtAppend(file, " two")` are checked by reading the file back and expecting "one two". Next to them sits `WriteTxt(file + "2", "three")`, whose only check is its return value. That file probably stays in the test directory, which could affect later checks such as `GetDirectoryIsEmpty(dir)` or any cleanup. The second write adds no coverage of append behaviour, so I drop it rather than add cleanup for it. I still need to look at whether anything later in that test counts files in `dir`.

In `ImgCut_OutOfRangeGivesNull`, the x-offset case on a 10x20 bitmap and the null-image case already give the test its meaning. The y-offset-at-height case covers the same idea on the other axis, and I remove it. After this, the test should still pin two things: an x at the width returns null, and a null bitmap returns null.